Unit integer parameters such as UnitId have unsigned bounds (0 up to uint.MaxValue by default), but values above Int32.MaxValue still do not work. Writing a UnitId like 3000000000 fails validation or throws while being encoded. A raw four-byte big-endian buffer with the top bit set is also rejected. Any unit whose id is in that upper range cannot be addressed. Both the v4 and v5 protocol parameter classes should accept the full unsigned range their bounds allow, and encode such a value as its four big-endian bytes.

In the v4 UnitParameterInt, the default constructor sets the bounds to 0 and uint.MaxValue, but the checks read values as signed ints. In IsValid, a byte array is decoded with BitConverter.ToInt32. Four bytes whose first byte has the high bit set come out negative, so they fail the comparison against MinValue. Text goes through int.TryParse, so anything above Int32.MaxValue is reported invalid. ToBuffer uses int.Parse, which throws on such text. A uint argument like 3000000000u is not an int, so it probably reaches the text branches through ToString() and fails in both places. The types and the bounds disagree, and the doc comment even admits this.

The fix is to read the values as unsigned: ToUInt32 for the buffer, and uint.TryParse and uint.Parse for text. Widening to long would also work, but uint matches the bounds and the four-byte SIZE. BitConverter.GetBytes on a uint still gives four bytes, so the byte-reversed big-endian output keeps the same layout. The behaviour changes for negative text: "-1" now fails uint.TryParse instead of parsing, and ToBuffer throws OverflowException for it rather than encoding it. With the default minimum of 0 it was invalid before as well. I leave the branch for boxed int values as it is.

The v5 parameter class has the same three places, and they need the same change along with their comments, or the two protocol versions will disagree. A test should write UnitId as 3000000000u through WriteMessageByParamName. It should check that the payload ends with the four big-endian bytes of that value, a value a signed read would reject.